The visibility rule for the battery recording parameter instances (M_M_EXPERT_M_APP_APP_BINF_APP_BRCP) names its two inputs MenuItem0 and MenuItem1. These names don't say which device parameters they are, so the rule is hard to read and check against the device description. The arguments should carry names that show the parameters they stand for, with the behaviour left as it is.

The visibility calculation takes two arguments: a U8 count from _arguments[0] and an 8-bit enumerated selector from _arguments[1]. It checks both with calcInfo.CheckArgument. When the enumerated value is 1, it shows the instance if _this.LocalInstanceNumber is strictly below the count, so a count of 0 hides every instance. The locals are called MenuItem0 and MenuItem1, which tells a reader nothing. I am renaming them to BV_BAT_RECC (the count) and BV_BAT_RECP (the selector), which appear to be the battery recording count and the recording-parameter enum, though I should confirm that against the device description. With those names the rule can be read without looking up the argument order.

This is a pure rename. The argument indices, the casts, the CheckArgument calls, the == 1 test and the strict < comparison all stay exactly as they are. I'm keeping the change local rather than touching how arguments are passed, so nothing else in the file or in other files needs to change. Any existing check of visibility still holds: with selector 1 and count 3, instances 0 to 2 are shown, and with count 0, none are.